While photogrammetry is running, pressing Space does nothing, even though it should start a photo acquisition just like the tool bar's button. The shortcut should work whenever photogrammetry is started, so users can trigger acquisitions from the keyboard.

Shortcut function 15 is enabled only when lAllowed is true and GetPhotogrammetryManagerGui().IsPhotogrammetryStarted() is true. lAllowed is false whenever photogrammetry is started, so the two conditions can never both hold and the shortcut is always disabled. The existing comment already admits this. I will make function 15 depend only on IsPhotogrammetryStarted() and rewrite the comment to say why lAllowed is left out. I won't change how lAllowed is computed, because functions 3 and 4, and probably other logic, rely on it being false in that state. When photogrammetry is not started, the shortcut stays disabled as before.

A test should start photogrammetry, then send a WM_KEYDOWN for Space through the form's ProcessCmdKey. It should check that the key is handled and that it takes the same path as the tool bar button. That means the licence check runs first, so in the test setup I expect exactly one message starting with "No valid photogrammetry licence".